On the inventory-difference report, the surplus and shortage quantity columns show the same number on every line, because both print the raw difference. Each line should show its difference only in the matching column: surplus when the physical count is above the theoretical one, shortage when it is below, and zero in the other column.

Right now lblCantidadSobrante and lblCantidadFaltante both bind their Text to DetalleTotal.CantidadDiferencia. So a positive difference also appears as a shortage, and a negative one also appears as a surplus. A plain data binding can only copy a field, not choose by sign. I am replacing these two bindings with expression bindings that use Iif. Surplus shows CantidadDiferencia when it is greater than 0, otherwise 0. Shortage shows it when it is less than 0, otherwise 0. A difference of exactly 0 shows 0 in both. The shortage keeps the negative sign because the expression returns the field unchanged. I keep every other label on its current DataBindings.

Several points still need a look. The expressions refer to [CantidadDiferencia] without the DetalleTotal prefix. I should confirm the band's data member makes that field resolve, or the columns will come out blank. I also need to check that the report's binding mode allows expression bindings next to the remaining DataBindings. A test should cover a positive, a negative and a zero difference, and confirm each value lands only in its own column.